On Mono, opening the editor's context menu or pasting can fail when the clipboard is empty or holds something other than a copied frame. Paste should simply stay disabled, or do nothing, unless the clipboard holds frame data from Copy.

Today the menu handler enables item 18 (Paste) with `Clipboard.GetDataObject().GetDataPresent("FrameFormat")`. The paste routine makes the same check through `data.GetDataPresent("FrameFormat", false)`. Both dereference whatever `GetDataObject` returns. On Mono that is probably null, or unreliable, when the clipboard is empty or holds foreign content, so the check itself can throw before the menu ever appears. I want to ask the clipboard directly with `Clipboard.ContainsData("FrameFormat")`. It answers false rather than handing back an object I must trust. I am not adding a separate null guard around `GetDataObject`.

In the paste path I still fetch `data` first. It is only used inside the branch, once the format is known to be present, so that stays as it is. The old call passed autoConvert false. `ContainsData` has no such flag, but since "FrameFormat" is our own custom name there is probably nothing to convert. A test should open the menu and try to paste in three states: with an empty clipboard, with plain text copied, and after a frame Copy. Paste should be enabled and work only in the last case.